In the XML utility's save-with-transform path, the code that writes the document to a string and reads it back for XSLT wraps the StringWriter and StringReader in explicit casts that serve no purpose. These should be removed so the code is easier to read, without changing how the output is produced.

Right now the code saves `_Doc` into a `StringBuilder` by casting a new `StringWriter` to `TextWriter`. It then builds an `XPathDocument` from a `StringReader` cast to `TextReader`. Both casts are upcasts to the base class. Overload resolution probably picks the same `Save(TextWriter)` and `XPathDocument(TextReader)` overloads without them, since no more specific `StringWriter` or `StringReader` overloads exist on those types. So dropping the casts should compile to the same calls. That is worth a quick check against the overload lists rather than assuming.

This is cleanup only. The `XmlTextWriter` built with `_strFileName` and `encoding`, and the `xsl.Transform` call, stay as they are. I'm leaving the redundant inner parentheses around `xmlBuilder.ToString()` and the overall approach alone to keep the change small. Other files are being tidied in the same way, so I'd skim them for similar casts. A test only needs to confirm that transforming a known document with a known stylesheet still produces the same output file.